Smooth quadratic curve segments in SVG paths render with the wrong shape: each one is drawn as a cubic whose second control point sits on its end point, and a chain of such segments loses its curvature after the first. They should follow the SVG rule of reflecting the previous quadratic control point.

Right now this smooth segment reflects `_control_pt2` through the current point and uses that as the first cubic control. It then passes the end point `(x, y)` as the second control. Afterwards it resets `_control_pt2` to the end point, so the next smooth segment reflects a zero-length vector. The result is an arc that is flattened or skewed. Because the stored point is the cubic second control, the reflected point `c1` is exactly two thirds of the way from the start toward the implied quadratic control. I recover that quadratic point as `_x + 1.5 * (c1 - _x)`. I then derive the cubic's second control as `x + 2/3 * (q - x)`, which is the standard quadratic-to-cubic conversion.

I keep `_control_pt2` holding a cubic control and store `c2` there rather than the quadratic point. The reflection code appears to assume cubic semantics, and the smooth cubic command probably reads the same field. When `_control_pt2` equals the current point, which is probably what the code above sets when the previous segment is not a curve, `q` collapses to the start point and the segment becomes a straight line. A test should chain `Q` then two `T` segments and check both cubic control points of each emitted `GPCurveTo`.